The computer player's search board mishandles walls placed on top of enemy walls. When the search undoes such a move, the square goes empty instead of showing the covered wall again. A copied search state can also lose its stacked walls. Both bugs corrupt the AI's look-ahead and should be fixed, with a test.

Right now BoardState.Pop removes the last move and then sets its square to null and its depthAdded to 0. If that move had landed on an enemy wall, the wall under it disappears from the search board. The copy constructor only appends the source's moves to the list and never replays them through Push, so the copy's state grid probably depends on whatever PostInitialize rebuilds. I'd rather copy through Push so the grid and the move stack are built the same way they are during play.

For Pop, I want to find the last remaining move on the same square with FindLastIndex. If none exists, the square goes back to null and depth 0. If one exists, it is restored, and its depth is recomputed from its position in the stack, clamped at 0 with Math.Max. The test should place a PlayerTwo wall, push a PlayerOne move onto that square, check that a copy shows PlayerOne, then pop and check that PlayerTwo is back.